The vertex classes no longer compile now that the 3D float vector used by GL vertex buffers is a plain value type, because their position and colour fields are initialised to null. The 2D and 3D vertex types need to build again and behave the same.

Vertex2 and Vertex3 each declare Location and Color with an explicit null initialiser. For reference types that is redundant, since fields start out null anyway. For a struct it is a compile error, and Vector3 is now a struct holding X, Y and Z floats. The constructors chain down to one that stores both values as given, so the initialiser is overwritten on every construction path and does nothing. Dropping it fixes the error and changes nothing for types that are still classes. I do the same for Vector2d and GLColor so the two classes stay alike, and in case those become value types too; I still need to check what they are now.

I could write default(Vector3), but that is just noise. Making the field nullable would change the public field type for every caller. Callers that test Location against null will stop compiling, and copies now have value semantics, so I need to look for both. A test should build a Vertex3 from three floats and a colour and check that Location keeps those X, Y and Z values and Color is set.